Loading a TIFF or PSD whose pixel data cannot be decoded currently appears to succeed. The caller gets back a buffer full of garbage instead of an error, both in normal and in batch loading. Such files should fail the same way other unreadable images do, by raising CantOpenImageException. A few leaks and an overflow in the same image code also need fixing: image conversion leaks a buffer, lens info parsing leaks its read buffer, and destination size is miscalculated on large images.

The native readers, InteropPM.ReadTiffFileAsDib and InteropPM.ReadPsdFile, return an int status, and the managed wrappers never look at it. The BGR TIFF path, the path that allocates and returns pImage, and the PSD path all go on as if the read worked. A spoilt strip behind a valid header therefore produces a zero or partly filled buffer. I will check ret right after each read and throw CantOpenImageException when it is negative. TIFF failures get ELoadingImageError.undefined and PSD failures get badPsdFormat. Header parsing already succeeded at that point, so I am only guarding the pixel decode. I am assuming a negative value means failure; the native side probably uses that convention, but it still needs a look.

In the same file, the conversion step replaces resImage with retbuf without freeing the old buffer, so I will dispose it before reassigning. The lens-info routine allocates buf and never frees it, so it gets MemoryManager.FreeMem before returning. destbytes is computed as rowStrideOut * height * (bps >> 3) in int arithmetic and only then widened to Int64. It can overflow on large images, so I will cast the first operand to Int64.

For the test, I want a TIFF that is written normally and then has bytes 8 through 39 overwritten. The header stays intact, but the strip is corrupted. Both LoadBuffer() and LoadBuffer(true) should throw CantOpenImageException. I also need to watch the callers that dispose intermediate images: the new Dispose call must not free a buffer someone still holds.